The point-temperature readout drawn in this control builds its own copy of the "微软雅黑" 10pt font, the same font the main form already creates for temperature text. Each control creating a duplicate of this font wastes a GDI resource and lets the two drift apart. The readout should use the main form's one font.

Right now the control holds a private tempTextFont built with the same face, size and style that FormMain holds in its own tempTextFont. The control only uses it in the point-temperature branch, where it passes it to FormMain.M_DarwString. Two Font objects for one visual purpose means an extra GDI handle per control instance. It also means the control's readout stops matching if someone changes the font in FormMain. I could pass the font in through a property or constructor. Since the drawing already goes through FormMain static helpers and the control lives on FormMain, it is simpler to make FormMain's field internal and read it through ((FormMain)ParentForm).

That cast assumes ParentForm is a FormMain. It probably is, but the hosting still needs a look. If the control is ever hosted elsewhere, or painted before it has a parent, the cast throws or gives null. Once the control's own field is gone, nothing else in the control should refer to it. A check should confirm that the point readout still draws in the same font and position, now using the parent form's font.